The PixelRuler control currently accepts a Zoom of zero. A zero zoom has no meaningful scale and probably leads to broken or degenerate ruler rendering. Setting Zoom to zero should be ignored, so the ruler keeps its previous zoom and stays usable.

ZoomProperty is registered with a default of 1.0 and an OnZoomChanged callback, and nothing guards its value. Whatever a binding or caller supplies, including 0.0, reaches OnZoomChanged, which assigns ruler.Zoom and calls UpdateControl. Scale calculations built on a zero zoom are probably meaningless and could divide by zero, so the value itself has to be turned away before anything acts on it.

I'll add a coerce callback to the FrameworkPropertyMetadata. When the base value equals 0.0 it returns DependencyProperty.UnsetValue, which WPF treats as rejecting the change, so the previous value stays. Any other value passes through unchanged. Clamping to a small positive number would quietly invent a zoom, while ValidateValueCallback would throw, so I prefer the coerce route. The check covers exact zero only. Negative values and NaN still get through, which may need a look. A test should set Zoom to 2, then to 0, and assert it remains 2 and OnZoomChanged does not fire.